When the group tree loads and there is more than one root group, every root node after the first shows the wrong content. The first root is handed out again instead. Each root group should appear as its own node with its own name and text.

The tree-building routine clears the tree, fetches the root groups and all group info, then creates one holder TreeNode before looping over rootindexgroups. Each pass overwrites the holder's Name, Tag and Text and takes Nodes[0] from it. The existing comment assumes that adding that child to the tree detaches it from the holder, so the next root moves up to Nodes[0]. In practice that doesn't happen. The holder keeps its child, and every later root gets the first root's node back, so only the first root shows up correctly.

I could try to detach or clear the holder's children by hand on each pass. That relies on the same collection behaviour that already misled the old comment. The simpler fix is to move the `new TreeNode()` inside the foreach, so each root builds from a fresh holder, and to rewrite the comment to say why. It also matters now that GetAllGroupInfo returns an empty list instead of null: with no groups, the roots should still build, just with no children. A test should load two or more roots and check that each tree node carries its own Name and Text.